The UI test helper can answer message boxes, but it has no way to deal with the program's own modal dialogs. Examples are the Y/N confirmation and the password entry window. Any test that opens one blocks until it times out. Tests also have no way to send key presses to a form that reacts in KeyUp handlers, and the BIOS screens are driven entirely by keys. I want tests to script those custom dialogs, and to press keys on a form, so the new pcBios behaviours can be tested.

Right now the Ui module runs work on a worker thread and pumps messages. When it sees a visible modal whose type name is "MessageBoxForm", it records the text and sets DialogResult from the Answers queue, or Cancel if the queue is empty. Any other modal form is left alone. The pcBios dialogs frmBiosmsgExit and frmBiosmsgPass only close in response to KeyUp, so a test that opens them just hangs. Nothing in the helper raises KeyUp either, and OnKeyUp is protected.

I'll add a second queue of Action(Of Form), filled by OnModal in the same style as the Answers setup. The same scan that handles message boxes will now also cover every other visible modal. If the queue has an entry, that form goes to the next action, which is expected to close it. I am deliberately not answering these forms generically with a DialogResult. The password dialog needs text typed into two boxes and several Enters, and the test also wants to read lblMsg in between, so only a callback is flexible enough. Message boxes keep their existing path and don't consume the new queue. When the queue is empty, a custom modal is left open as before. Reset must clear the new queue along with Answers and Messages, so that leftovers don't leak into the next test.

For keys I'll invoke Control.OnKeyUp through reflection, once for each key in the ParamArray. This fires the form's KeyUp handler directly, which matches how a KeyPreview form gets its children's keys. Tests should check that Y in the confirm dialog reloads defaults. They should also check that a mismatched password leaves the value unset and that a matching one stores it.